The business layer for HangMucCongTrinhXayDung no longer builds against the regenerated PRIRAVIA.DAL. The data layer now names the status column TrangThai, where it used to be Status. Every status-filtered lookup in this class still refers to HangMucCongTrinhXayDungFieldIndex.Status, and the class still imports the CollectionClasses namespace. The other BLL classes, such as NghiaVuTaiChinh, HanChe and QryDangKyNha, are being brought in line with the same DAL.

What I want: the class compiles again, and each lookup keeps filtering by its key value together with the requested status flag, exactly as it does today.

Each lookup method in this class works the same way. It creates an EntityCollection from HangMucCongTrinhXayDungEntityFactory and a RelationPredicateBucket. It adds two equality predicates: one on the key argument (NamHoanThanh, ThoiHanSoHuu, Uid, Oid or NguoiSuaId) and one on the status field compared to bStatus. Then it opens an adapter from DataAccessAdapterFactory. Each of these keys has two methods, which is why the same status predicate appears ten times.

The build break is in the field-index reference. The regenerated DAL exposes the status column as TrangThai, so HangMucCongTrinhXayDungFieldIndex.Status no longer exists and every one of those ten lines fails. The import of PRIRAVIA.DAL.CollectionClasses probably fails for a related reason. This class already works in adapter style with EntityCollection and DataAccessAdapterBase, and the sibling classes are dropping that namespace as well. That suggests the regenerated DAL no longer produces it.

The fix is a straight rename inside each predicate, from Status to TrangThai, leaving bStatus and the comparison operator as they are. I considered keeping a Status alias on the DAL side so the BLL could stay untouched. I decided against it: the DAL is generated, so an alias would be overwritten on the next regeneration, and the sibling files are already moving to TrangThai. Staying consistent with them matters more than keeping this file's lines unchanged.

For imports, I drop CollectionClasses and add the root PRIRAVIA.DAL namespace. That is probably where HangMucCongTrinhXayDungFieldIndex and the DataAccessAdapterFactory helpers now live, since other BLL files already import it. EntityClasses, HelperClasses, FactoryClasses and RelationClasses stay as they are.

There is one thing I can't settle from this file alone. After regeneration, TrangThai should map to the same database column and type that Status did, probably a boolean or bit. If its type changed, comparing it to bStatus would compile and then quietly return wrong rows. I need to check the generated field definition. I also still need to look at the methods between the ones I'm editing, and at callers elsewhere, for any direct use of the Status property or of collection classes from the removed namespace. The unshown files in this change probably handle the rest of the BLL.

For testing, the most useful check is that the project compiles. Beyond that, for at least one key per pair of methods, the test should seed rows with matching keys but different TrangThai values. It should then confirm that only rows whose TrangThai equals the requested bStatus come back, which shows the filter still narrows by status and not just by key.